An attack on a real player's base takes the target's command rank from two places that disagree. The rank should come from one source, the target's stored player data, fixed when the combat is set up. The victory XP it feeds should then be consistent.

Today CombatInstance sets TargetCommandRank from target.CommandRank for non-bot fights. The away player keeps no command rank, so that value is not meaningful. Later, targetLoaded overwrites both TargetRating and TargetCommandRank from the away player when there is no tutorial target. It reads the rank from the player blob through getPossibleInt, clamped to at least 1. I want a single assignment at setup: read PLAYER_COMMAND_RANK from the blob for the location, with the same Mathf.Max(1, …) floor. Then targetLoaded only works out the available loot. CombatInstance already sets TargetRating from the target, so the rating copy in targetLoaded is redundant.

The victory XP depends on this rank, so the expected reward in the combat test probably moves. I expect 70 instead of 80. The test should pin this in two places: CombatComplete.Xp and the "p" entry of the player's "tr" dictionary. Rating, merits and loot assertions stay as they are. Other tests call update_from_inbox with null where the handler now seems to want a list, so they should pass an empty list instead.